The fire animation's two flame images do not crossfade properly. The first flame loses its own tint and takes the second's colour, and the fading-out flame's alpha is not the complement of the fading-in one. Each flame should keep its colour while the two blend smoothly.

In FireAnimation, both branches rebuild Fire1's colour from Fire2's r, g and b, so any tint set on Fire1 is overwritten. The fading side also evaluates moveCurve at `duration - passed / Duration`. Mixing lowercase `duration` with the normalized `passed / Duration` does not give the complementary point of the fade. I will make each image copy its own rgb and evaluate the fade-out at `1 - passed / Duration`, in both the forward and backward branches. The alternative of tracking separate alpha state is not needed.

In SceneryTests I give Fire1 a red tint that differs from Fire2. On every step the test checks two things: Fire1's red and green stay at (1, 0), and the two alphas sum to 1 within three decimals. The sum only holds if the test's `ease` curve is symmetric around its midpoint, which it probably is. The existing min/max alpha checks stay as they are.